The old-generation pages (the dictionary page and similar older callers) need a way to open the purchase page through the shared page logic in CPageCommonLogic. They are not built around a specific content, and they hold the purchase page's skin manager themselves, so that skin manager has to go along with the navigation. The user's current settings must be saved before they leave for the purchase page so that nothing is lost. Without this, these older pages cannot offer the upgrade flow the same way the newer pages do.

CPageCommonLogic already holds helpers that question-style pages share, including the interstitial ad check. There is no entry point an older page can call to go to the purchase page. Those pages have no content of their own to name, and they supply their own skin manager for the purchase page. Elsewhere the ad check is being reworked into ContentLessonsLessonAdShowCheck, and the dictionary page now reads the PGPurchasePageDecl1.SPurchasePageResult that comes back from navigation. So the forward path to the purchase page is the piece still missing.

I plan a static PurchasePageShow that takes the application data, the store product list, the skin manager as an SDynamicReference, and the IContentManagerCallbacks used to navigate. It first saves settings through CSettingsLogic.Current.SettingsUpdate(iApplicationData). It then builds the settings with CPolyglotCommonLogic.PurchasePageSettingsGet, passing null for the content, because these pages name no content and so no content's special offer should replace the product list. After that it assigns the given skin manager to the settings and navigates to PGPurchasePage1.UCPurchasePage, passing true as the second argument to Navigate. I could have each page build its own purchase settings, but that would copy the save-then-navigate order into every old page. The body goes inside the same Simple CExceptionService Before/AfterBodyProcess wrapper the other static methods here use. The method-name string must list the full parameter types so exception reports stay readable.

I also need to check that PurchasePageSettingsGet accepts a null content. A test should confirm that settings are saved before Navigate is called. It should also confirm that the navigated settings carry the given SkinManager and the product list, with no content offer applied, and that an exception from the settings save goes through AfterBodyProcess.